The fade-in that should play when a stage starts has no automated check. A stage with a fade duration should open behind a black curtain that then clears. I want a test that covers this (journey J46), so a regression in the stage-start fade gets caught.

The test class already drives the HUD through the stage: it steps frames and checks health text and the damage flash animator. It never looks at the cinematic fade that covers the screen when the main game scene loads. I want that fade pinned down as well. The test loads the scene by `GameApp.GAME_MAIN_SCENE_NAME` and steps a few frames. It then takes the curtain `Image` from `UICinematicManager.Instance.Fade.CurtainImage`. That needs `UnityEngine.SceneManagement` and `UnityEngine.UI` imports.

The first check is that the curtain starts black and mostly opaque. I only require alpha above 0.8 rather than exactly 1, because some frames have already run. After more stepping I expect alpha to reach 0 within two decimal places. The step counts assume the stage's fade duration fits inside that window. If the configured duration changes, that is probably the first thing to revisit. Comparing only the red channel against `Color.black` is not enough to tell a black curtain apart from a blue or green one.